The colour tween's update code is hard to read because its channel variables are misnamed: the variable called red actually holds alpha, green holds red, and so on. A comment is needed just to explain the mix-up, and the final colour construction looks wrong at first glance. The code should be clear and name each channel for what it holds. The interpolated colours it produces must stay exactly the same.

Right now the update method clamps t to 0..1 and unpacks _myFrom with shifts of 24, 16, 8 and 0. It stores those bytes in rInt, gInt, bInt and aInt, which actually hold alpha, red, green and blue. It then maps them to floats a, r, g, b from the mismatched names. After interpolating toward the _myTo channels (which are unpacked by shift with alpha at 24), it writes the results back into the same wrong names. Finally it builds new Color(gInt, bInt, aInt, rInt), which comes out as R, G, B, A only because the two mix-ups cancel. Nothing is broken. But the comment calling the names "shifted" shows that anyone changing this code has to trace the permutation by hand, and it is easy to "fix" the Color call and end up swapping channels.

I am renaming the integer locals so each matches its byte (aInt from bits 24, rInt from 16, gInt from 8, bInt from 0) and passing them to Color in plain R, G, B, A order. Then the comment can go. The clamp, the float maths and the _myTo unpacking stay as they are, so the output should match bit for bit. The truncating int cast stays too. A test should tween between two colours that differ in every channel, including alpha, with eases that overshoot. It should check that the in-between and end values match the current results, so that a renamed channel cannot be swapped by mistake.